In the S7A driver's data block form, changing a polled block's start index does not reach the driver. The base physical block form formats the new start as address text with a formatter that returns nothing, so validation gets no address. Choosing a memory area by name in the drop-down is not taken either. The S7A form should hand the new start to the driver as the block's address text, take the memory area picked by name, and keep refusing a start that would end the block past 65535.

The channel form currently opens the generic physical block form for polled blocks. When the start spin editor changes, that form calls FormatStartAddress with the new index. Its default returns null, and the null value is what reaches validation, so the driver never gets a start. The block's StartAddress and EndAddress are plain settable strings that nothing fills in. I want the block to derive them from its device, memory area, DB number and index. A FormatAddress(index) method on the block builds "<device>:<area>[<DB no>],<index>", adding the DB number only for MA_DB. The driver then takes that text as the start index, and the addresses can't drift from the fields.

I could put the formatting in the base form, but that form serves other drivers whose address syntax may differ. So I'm adding an S7A-specific subclass. It overrides FormatStartAddress to call the block's FormatAddress and overrides GetMemAreaEnumValueFromString to look up MemArea_Name2EnumDictionary, returning -1 for an unknown name so validation rejects it. The channel form's BuildNewDataBlockForm has to create this subclass for polled blocks, and the comment at the formatter call needs updating.

The test should set DB 10 and length 40, then set the start to 10. It checks that the driver reports StartIndex 10 and EndIndex 49 and that txtEndIdx shows "49". Picking "M" should give MA_M. A start of 65530 would put the end past 65535, so it should raise exactly one message box, leave the spinner at 10 and leave the driver's StartIndex at 10.